The test fixture starts a local python3 http.server with stdout and stderr redirected, but nothing ever reads them. As the server logs requests, the pipe buffers can fill and block it, so tests hang or time out. The server must keep serving however many requests the tests make.

Right now the fixture picks a free port with a probe listener and then launches python3 -m http.server bound to 127.0.0.1, serving the stubs/web directory. RedirectStandardError and RedirectStandardOutput are both true, but nothing reads those streams afterwards. http.server writes a log line to stderr for every request. Once the OS pipe buffer fills, the server's write blocks and the server stops answering. Tests that make many requests would then stall partway through, and the failure would look random.

I want to keep the output redirected so it does not clutter the test runner's console. So I call BeginErrorReadLine and BeginOutputReadLine right after Process.Start, which drains both pipes asynchronously. Since I don't need the log content, I attach no handler. This is simpler than spinning up my own reader threads, and it comes before the readiness polling loop, so even the early requests are drained. A good test makes enough requests against RootUrl to overflow a pipe buffer and checks that they all still succeed.